After running the installer on the server PC, the installed programs don't pick up what the wizard decided. The database manager can't tell that this machine is the server. The automation daemon can't find the installation directory. The "this PC can send automatic SMS" setting is written into a configuration file the main program never reads. The choices made in the wizard should reach each program in the place it actually looks, so that a server install works without hand-editing.

Today the Server page only sets DatabaseHelper.IsServer in memory. The Components page only sets Helpers.ProgramDirectory in memory, and neither value is persisted anywhere. The database manager reads IsServer from the DoctorsOffice registry key (035 DatabaseHelper), and the automation daemon reads the installation directory from there too (036 Helpers). So after setup they find nothing. On the Misc page, for a server, ThisPCCanSendAutomaticSms goes into DoctorsOffice.exe.config. The main program's executable here is OutlookSync.exe, and the schedule reads that setting from its own config, so the value lands in a file nobody opens. The fix is to write IsServer (as 1 or 0) and InstallationDirectory under DatabaseHelper's baseRegistryKey as each page is left, and to point the app-setting write at OutlookSync.exe.config. I'd rather reuse baseRegistryKey than repeat the path string, so I'll widen it from private to internal in DatabaseHelper. Writing IsServer even when the box is unchecked matters, because a reinstall as a client must overwrite an old 1.

The registry writes aren't wrapped in Try, so a failure there stops the page instead of being logged. I'll probably accept that, since later steps depend on these values. A test should walk the wizard to the end with the server option and a doctor entered. It should assert that IsServer is 1, that InstallationDirectory equals the chosen folder, and that OutlookSync.exe's AppSettings hold ThisPCCanSendAutomaticSms = "1", opening that file as the program itself would.